In the test class, the `Responder` helper that answers modal dialogs has to spell out `System.Windows.Forms.Timer` in full, in both its return type and its construction. That makes it noisy to read. I'd like it to use plain `Timer`, with no change to what it or the printing test does.

The file imports both `System.Threading` and `System.Windows.Forms`, and each defines a `Timer` type. A bare `Timer` would be ambiguous, which is why `Responder` fully qualifies the WinForms timer. The only thing the `System.Threading` import provides here is `Thread.Sleep`, which the printer test uses to poll the output folder (up to 100 times, 300 ms apart) and then wait a further 2000 ms. So the import costs clarity in the dialog helper just to shorten two sleep calls.

I'll drop the `System.Threading` using and write `System.Threading.Thread.Sleep` in full at those two call sites. `Timer` then resolves to the WinForms one. That is the one `Responder` needs, because its Tick handler inspects `Application.OpenForms` and must run on the UI thread. Keeping the import and adding a using alias for `Timer` would also work. Qualifying the two rare sleep calls is simpler, though, and leaves the frequently read helper clean.

I still need to check that no other member of `System.Threading` is used elsewhere in this file, and that no other imported namespace brings in a conflicting `Timer`. Behaviour doesn't change, so the existing tests only need to build and pass as before.